When a user edits the exemption-item detail (MSXMMX2) on the preview screen and saves, the stored rows for the current ApplyKey are wiped on the server before the new rows are assembled. If anything fails while those rows are being built from the grid, the old data is already gone and nothing replaces it. The stored data should only be removed once the full replacement set has been built successfully.

Right now, when pageStatus is 1, the code calls ServerConfigManager.DeleteSB_SMALL_ZZSSBJMSBMXB_MSXMMX2CZWDBH(ApplyKey) as the very first step. It does this before it writes the txtMSE value into the "合计" row and before it walks ExemptionGridMSXMMX2.DataSource to fill sb_cwbb_listMSXM2. Each record gets defaults such as L2 = "0.00" and is marked BES_Add, because the stored rows are assumed to be gone. If an exception is thrown anywhere in that loop, the delete has already reached the server, and the user loses data with no insert to follow. The cause is the order of operations, not the delete itself.

I'll move the delete to just after the collection loop, still guarded by pageStatus == 1. It will then run only once every sb_cwbbMSXM2 has been built and added, right before the list goes into dic. That leaves the BES_Add marking correct, since the delete still happens before anything is saved. I'll reword the comment that says the rows "were deleted above" so it says they are deleted below. This does not make delete-plus-insert atomic: a failure after the delete, in the later save, would still lose data. That needs a separate look. A test should make the row-building loop throw and check that no delete call was made for that ApplyKey. It should also check that a normal pageStatus 1 save still deletes and re-inserts every row.